The designer adorner provider for drop-down sub-menus misbehaves when it is deactivated and then activated again. It keeps the first menu it adorned, with its event handlers still attached, so a later activation can be ignored or can act on a stale menu. It can also throw a null reference exception when no designer is available, or when the parent ribbon panel's model item cannot be found. After deactivation the provider should release the menu and its handlers. Missing designer or panel context should be tolerated quietly rather than crashing the design surface.

Right now activation returns early whenever m_DropDownMenu is already set. The comment says handlers are detached only when the menu unloads. Deactivation unhooks the view's LayoutUpdated and ZoomLevelChanged handlers, but it never touches the drop-down menu. So Unloaded and SizeChanged stay attached to the old menu, and the field keeps its reference. The next activation sees a non-null m_DropDownMenu, returns early, and never adorns the new menu. I want deactivation to detach DropDownMenu_Unloaded and SubMenu_SizeChanged and clear m_DropDownMenu, so each activation cycle starts clean. The early-return guard can stay as it is, because it still prevents double attachment inside one active session. I'll update the comment to say handlers are released on unload or on deactivation.

The other two crash points come from assuming context is always present. In the branches for FlexMenu, FlexToolBar and ContextMenuDropDown parents, Designer.UpdateVisibleSubMenuList is called without checking Designer. I'll guard only that call. ShowParentSubMenu and its siblings still run, because opening the parent sub-menu doesn't depend on the visible-list bookkeeping. In the panel path, GetPanelSubPanelModelItem can probably return null, and the code then dereferences it right away with GetCurrentValue. Returning early there matches how the code already treats a null parentPanel.

Edge cases: deactivating before any menu was adorned must not fail, which the null check covers. A menu that already unloaded may already have had its handlers removed, but removing a handler twice is harmless. Tests should cover three things. First, activate, deactivate, then activate again on a different menu, and confirm the new menu gets adorned and the old one no longer raises into the provider. Second, activation with a FlexMenu parent and no designer must not throw. Third, a panel whose sub-panel model item can't be resolved must return silently.